When a member pays cash at checkout, the system wrongly deducts the purchase amount from the member's stored-value balance. A member who pays for goods with cash ends up charged twice: once in cash and again on their card. The opposite is also wrong. Paying with the stored-value card (储值卡) does not reduce the card balance at all. Cancelling a cash order refunds money onto the card, and cancelling a card order refunds nothing. The balance should change only for stored-value card payments, for commodity, counting and quick checkouts and for cancellations, so that members' balances stay correct.

In the order data access code, every place that builds the MemCard update has the same branch. When the pay type is OrderPayType.现金, it appends "[Money]=[Money]-" plus the discounted amount. When it is 会员账户, it subtracts payCard instead. The cancellation path mirrors this: for 现金 it adds cancelInfo.Recash back to [money]. So the card balance is tied to the cash pay type, and the stored-value card pay type 储值卡 never touches it. That is simply the wrong enum member in the condition. Cash never involves the card balance. The stored-value card is exactly what should be debited in full.

The fix is to compare against OrderPayType.储值卡 in all four spots: the first order insert, the cancel, the second order path around the sbCard string, and the quick path that uses expType and updates by CardID. I keep the 会员账户 branch as it is, subtracting only payCard, because that looks like a split payment where only part comes off the account. The points and TotalMoney updates, and the early skip for 微信支付/支付宝支付 on the first path, stay unchanged. I considered remapping the enum values instead. That would silently change the meaning of every stored order and report, so correcting the conditions is the narrower change.

The edge cases are symmetry with cancellation and the other pay types. After cancelling a card order, the refunded Recash should return to the balance. Cancelling a cash order should leave it untouched. Points are deducted on cancel regardless of pay type, and that stays as it is. I should probably also check that the UI forms actually pass 储值卡 when the user picks the card, because if they still send 现金 for card payments, this change would reverse the behaviour rather than fix it.

Tests should drive checkout through the menu the way a user does. For a member with a known balance, a cash commodity purchase should leave Money unchanged while points and TotalMoney rise. A 储值卡 purchase should reduce Money by the discounted amount. Cancelling that card order should restore the amount, and the counting and quick consumption paths should behave the same way.